The GrossPayroll payroll view-model file, like several others across the solution, carries using directives for namespaces it never references. They clutter the headers, trigger IDE "unnecessary using" warnings and hide the file's real dependencies. They should be removed without changing behaviour.

This file in the EvraTo.Framework.GrossPayroll.ViewModel.Start.Payroll namespace imports EvraTo.DataServices.Shared.Validation, EvraTo.Framework.Common.Module.ViewModelBase.Helper and the GrossPayroll Excel export models namespace under ReportFactory. As far as I can tell, nothing in the file resolves against them. The remaining imports stay, including Spire.Xls, Spire.Xls.Core, System.Windows and the GrossPayroll enumerations. I am not consolidating or reordering anything, only dropping the three unused lines.

The risk is a type or extension method that actually does come from one of those namespaces, where dropping the directive would break resolution. So the check is a full build of the project with no new errors, and the same unnecessary-using analysis coming back clean. This is part of a wider sweep. Other files are being trimmed the same way, and some of them switch to `using static` for Messages or Enumerations containers. Each of those edits needs its own compile check. No behavioural tests are needed beyond the existing suite still passing.